The `All` property on `AntivirusPackageInfoDao_Impl` is declared differently from the other Java-invoking members in the binding, which usually carry the `unsafe` modifier. It should match that form so the bindings read consistently and later changes to the getter need no declaration change.

Today the `All` getter is registered as `getAll` with signature `()Ljava/util/List;`. It calls `InvokeVirtualObjectMethod` with a null argument list and wraps the returned handle with `JavaList<AntivirusPackageInfo>.FromJniHandle`, transferring the local ref. Members that pass arguments to Java usually build a `JniArgumentValue*` buffer and need an unsafe context. This getter takes no arguments, so it works without one, but its declaration differs from those members. I will add `unsafe` to the property declaration and leave the body and the `Register` attribute alone. Wrapping only the body in an unsafe block would also compile, but it would break from the pattern the rest of the binding probably uses.

The modifier only compiles if unsafe code is allowed in this project. That is probably already on for the other members, but it still needs a look. Nothing changes at runtime. A test should confirm that reading `All` still returns the same list of `AntivirusPackageInfo` as before, including an empty list when no rows exist.